The code that hides certain chart renderer settings (second line colour and style, line alignment, label alignment, and the solid-line switch) finds them through C# member names. When those members are reworked, hiding must keep working against the same settings keys users already have.

Right now each settings-hiding block calls settingsHolder.TryGetValue(nameof(LineColor2), …), and the same for LineStyle2, LineAlignment and LabelAlignment. Elsewhere it uses nameof(Renderer.SolidLine). If a key is found, its VisibilityMode is set to Hiden. nameof ties each lookup to a member that must exist and be reachable from here. The renderer members are being reworked alongside this, so these lookups would probably stop compiling. A rename would also quietly change the key, which should stay fixed because stored settings are found by these strings.

I'm replacing each nameof with the exact string it gives today: "LineColor2", "LineStyle2", "LineAlignment", "LabelAlignment" and "SolidLine". Lookup behaviour stays the same, and the keys no longer depend on member names. Adding shared constants would also work, but plain literals keep the change small. Any other nameof-based keys in these files still need a look. A test should build the settings with those keys, run the hiding step, and check that each item ends up with VisibilityMode.Hiden.